The generated wrapper for EndoflameShip, including its nested `<>c` helper and the `<ExtraHit>d__21` state machine, does not build. Its static initialisers and member wrappers use a full set of native field and method handles that none of these types declares. EveManager, InGame_openBag and several buff and debuff wrappers have the same gap. These types should compile again, and each one, nested types included, should hold its own handles so that field access and method calls reach the right native members. Until this is fixed, nothing that depends on these wrappers can be built or run.

Right now EndoflameShip has a static constructor whose comment says the class pointer must be stored before any lookup, because each lookup reads it. The nested `__c` and `_ExtraHit_d__21` types carry comments that describe resolving their handles against the nested type, not the outer class. So the code is built around per-member handle slots named like NativeFieldInfoPtr_sortingGroup or NativeMethodInfoPtr_GetZombie_Private_Zombie_0. Nothing in the class body declares them. The static constructors probably assign to those names and the property and method wrappers probably read them, so every reference is unresolved and the file fails to compile.

The fix is to declare the missing slots, one per native member, at the top of each type that uses them. For the outer class that means 13 field handles (sortingGroup through mainTargets) and 12 method handles (Awake through the constructor). For `__c` it means the shared instance slot, the four cached-delegate slots for UpdateRow and GetZombie, the constructor, and the four lambda bodies. For the ExtraHit state machine it means state, builder, zombie, the owner, start, the line local and the awaiter, plus MoveNext and SetStateMachine.

I'm making them private static readonly System.IntPtr. They are filled once in the static constructor and never change after that, so readonly states that intent and still allows assignment there. A lazy property or a lookup table keyed by member name would also work, but the existing naming and the static constructors already assume plain named fields. Keeping that shape means the bodies need no edits.

The names have to match character for character what the initialisers and accessors use. The awkward ones include ___9__16_0, ___1__state, ___t__builder, __line_5__2 and __UpdateRow_b__16_0_Internal_Boolean_Zombie_0. One typo reintroduces the build break. The nested types get their own declarations even where a name matches one on the outer class, such as NativeMethodInfoPtr__ctor_Public_Void_0. The nested field hides the outer one, and that is correct, because the nested constructor must resolve against the nested class. Sharing the outer handle would call the wrong native constructor. The state machine derives from Il2CppSystem.ValueType, but the static slots are declared the same way as in the reference types.

The same gap exists in other wrappers and needs the same treatment. EveManager and its CyclicTimer, InGame_openBag and its ShowCards state machine, the Shooting_天罚1 buff with its `<>c` and OnSelect state machine, and the Shooting_腐朽之息 debuff all follow this pattern. There are probably more generated files with the identical problem, so I'll check each static constructor for assignments to undeclared handles rather than assume the list is complete.

The first check is that the project compiles. Beyond that, a test should force each affected type's static initialisation and assert that every declared handle is non-zero. A zero handle would mean a name was declared correctly but the native lookup still fails. It should also make at least one real round trip per type. For EndoflameShip that could be reading a field such as row through the wrapper, calling a method such as GetRefractCount, and touching `__c`'s shared instance, which shows the nested lookups happen after the outer class pointer is set.